Replacing the last occurrence of the search text reports failure even though the replacement was made. The result should say whether a replacement happened, not whether another match follows. Otherwise callers that count replacements or loop in replace-all mode get a wrong answer.

SearchReplace checks that velretorEditor's selection equals the search text, sets SelectedText to newtext, and then returns whatever SearchNextPrev returns. That conflates two things. The caller learns whether a next match was found, not whether this call replaced anything. So replacing the final occurrence returns false after doing real work, and the summary comment even documents this. A sibling SearchReplace elsewhere has the same shape. Its comment says DoWork's all-mode loop depends on the result. With the old contract, that loop could probably stop one short or undercount the last replacement.

I'll call SearchNextPrev only for its side effect of selecting the next match, then return true. The false paths stay as they are: a selection that still doesn't match the text after the first search, and the final return false. The two copies should be fixed together, and their comments reworded. With the new contract, the all-mode loop keeps going until a call finds nothing to replace, and each true counts as one replacement. That means the loop ends only when a call returns false. I should check that a replacement which itself contains the search text can't keep the loop going forever. A test should pin down that replacing the only or last occurrence returns true, that a following call returns false, and that replace-all counts every occurrence.